Several tests in the proposal suite prepare their data with raw SQL UPDATEs on the PROPOSTA table, writing columns such as PRVLRRMCDSP, PRVLRLIMCOMPRA and PRVLRLIMSAQCOMP directly. That bypasses the business layer and ties the tests to column names. The tests should set up proposal state through BoProposta, as production code does, and their expectations should match what that path actually stores.

In the card-inclusion test, the second proposal gets its RMC value, purchase limit and withdrawal limit from a direct UPDATE through fBanco.Executar. The test then calls IncluirCartaoProposta on both proposals and checks the card's ValorRMC against 210.4. Sibling tests do the same for PROPERCONS and PRIDKAPMUG, even though BoProposta has update methods for those fields. I want these tests to use BoProposta instead: AtualizarLimitesProposta here, and AtualizarPropostaOperacaoConsignada and AtualizarPropostaKapMug in the other tests. That way the setup follows the real write path and stops depending on the column layout.

The catch is that the limits update does not set the RMC margin the way the raw UPDATE did. The card's ValorRMC then probably comes from the margin recorded at registration in PropostaApoio.Registrar, which I expect to be 300. That needs confirming, and I will note it in a comment beside the assertion. I also need to check the positional arguments of AtualizarLimitesProposta so that 900.25 lands as the withdrawal limit and 1500.5 as the purchase limit. The assertions on ValorLimiteSaque and ValorLimiteCompra pin exactly that. The assertion on ValorLigalvaTiatal at 2400.75 and the name and matriculation checks stay as they are, and they should still hold.